This file imports several namespaces it never uses: converters, convert actions, the data-source classes, the SQL data-source base classes and multilingual support. They add clutter and probably tie the file to assemblies it does not need. The imports should list only what the file actually uses.

At the top of the file there are using directives for zenmeVel.dbEngine.Converters, zenmeVel.ModuleDataSource.Classes.DataSources and its BaseClasses.SqlDataSource namespace, zenmeVel.Core.Multilingual and zenmeVel.dbEngine.Profiles.ConvertActions, next to the ones it really needs, such as Profiles, CopyModes, Logging and ModuleInterface.Classes. As far as I can tell, no type from those five namespaces is referenced in the body. The cleanest fix is to drop the directives. Adding project references to make them resolve everywhere would keep a dependency the code does not need. Other files are gaining module tests that drive the copy engine, so a lean dependency set here probably matters for those builds.

Before deleting anything, I check the body for type names that only those namespaces supply, including extension methods, which hide easily. The compiler is the real check: if a removal was wrong, the build fails on an unresolved name. Behaviour does not change, so the proof is a clean build, and the new CSV, SQL Server and OLE DB module tests that copy through CopyProcess still compile and run.